The ads-disable test only covers a normal launch, where a banner is shown at startup. It should also cover a launch where no startup banner is shown and the player must accept a prompt first. In both cases, disabling ads must still block banners and interstitials while allowing rewarded videos, with no engine errors logged.

Today DisableStopsBannersAndInterstitialsButNotRewardedVideos calls Play.Launch(), sends EventAdsDisable, and counts banner, interstitial and rewarded entries in the play log. That covers only the path where a banner is up from the start. A player who launches under a culture like "de-DE" with Data.ShowBannerOnStart turned off and taps "Accept" takes a different path. There, disabling ads before any banner exists could go wrong differently, for example by touching a banner that was never created. The counts alone would not catch that.

I'll turn the test into a Theory over bannerOnStart, so both paths share one body and one set of assertions. Writing a second test would copy the play steps. I'll also assert that Engine.Errors is empty and print the errors in the failure message, because a swallowed exception would not change the counts. The expected counts stay 0, 0 and 1 in both cases.